The dialog window factory code is confusing to read. The loaded asset is named `obj` and the instantiated instance is named `prefab`, which is backwards. The component variable is called `wariwindow`, and `Instantiate` results carry a redundant `as GameObject` cast. I want clear, consistent naming across the window classes, with no change in behavior.

In RegNameWindow's static creation method, `Resources.Load<GameObject>` returns the prefab asset but stores it in `obj`. The clone returned by `Instantiate(obj) as GameObject` is then stored in `prefab`, and that clone is parented to the canvas and positioned. The component fetched from the clone is called `wariwindow`, a name whose meaning is unclear. Anyone reading the code has to mentally swap the names to see which object is the scene instance. The cast is also unnecessary, because the generic `Instantiate` already returns a GameObject.

I'll rename things so `prefab` holds the loaded asset and `obj` holds the instance. `wariwindow` becomes `window`, and the cast goes away. The rest stays as it is: the transform setup, the `Open(modalCancel, succCallback)` call, and returning the window. I'm doing this as a rename rather than pulling out a shared helper, because the sibling windows use this same block and a helper would be a larger change. ScoreRankingWindow, SoundSettingWindow, MainCanvas, RareItemWindow and WaitingWindow get the same treatment so they stay consistent. No new test is needed. The existing checks should still pass: the window appears as the last sibling under the canvas and the callbacks fire.